The income/expense transaction form builds several SQL statements in local string variables whose names do not say what they hold. Names like applicationSQLquery, sorguislcvp, supdateislem2 and gelen_islsupdate mix English and Turkish. The same name is reused for both the cash-register and the bank queries, so it is hard to tell which table a statement targets. I want each query variable to name the table and operation it belongs to, in consistent Turkish. Saving and updating transactions must behave exactly as they do now. The goal is easier reading and maintenance, with no functional change.

The form has two main flows. One inserts a new `gelirgider_isl` row. The other updates an existing one. The insert path stores its statement in applicationSQLquery, executes it through GenelServis.calistir and takes the returned id into gelenislemid. If the payment status is "Ödendi", it then inserts either a `kasa_isl` row for "Nakit" or a `banka_isl` row for "Havale" or "Kredi Kartı". After that it writes the new id back onto the `gelirgider_isl` row. The update path does the same kind of work, but its main statement is called gelen_islsupdate. It also has several branches that update, re-insert, or delete the linked kasa/bank rows and then reset the link columns.

The naming is the problem. The kasa insert and the banka insert are both held in sorguislcvp, even though they hit different tables. Every write-back of a link id is called supdateislem2, whether it touches gelirgider_isl_kasa_isl_id or gelirgider_isl_banka_isl_id. A reader has to scan the SQL text to learn which table a variable targets. The English "applicationSQLquery" sits next to Turkish names, and the "2" suffix hints at a first version that does not exist in these methods.

I plan to use one naming scheme: the table name in camel case followed by "Sorgu". The main statement in both methods becomes gelirGiderIslSorgu. The cash and bank statements become kasaIslSorgu and bankaIslSorgu. The link-id write-backs become kasaIslIdSorgu or bankaIslIdSorgu, depending on the column they set. The repeated blocks look like candidates for a shared helper, but I am not extracting one. That would change control flow and the parameter passing around the enGB/trTR culture switches. The goal here is clarity with no behavioural risk, so a plain rename keeps the change easy to review.

C# scoping rules need care. A local in a nested block may not reuse a name declared in an enclosing scope of the same method. gelirGiderIslSorgu is declared at method level in both methods. So none of the nested branches may use that name, and none of the new names does. The kasa and banka names live in sibling if/else branches, so each can be declared more than once without conflict. That is also true of the two delete branches that each declare bankaIslIdSorgu and kasaIslIdSorgu. Those branches are separate sibling blocks in the update method, not nested inside each other. I still need to check the rest of the class for a field or property with any of the new names, because a local would silently shadow it.

Every use site has to move together with its declaration. That means each calistir call that passes the query, including the ones that also pass the @evrakno MySqlParameter. The SQL text itself, the parameters, the enGB/trTR bracketing and the isl_cvp_sonuc handling all stay as they are. No other file should need to change, because these are method locals. A search for the old names after editing should find nothing.

Since behaviour is meant to stay identical, the main check is that the project compiles cleanly. A compile catches any missed rename or scope clash. Beyond that, a regression pass should cover these cases:
- Saving a new paid transaction with "Nakit" creates a kasa_isl row and links its id.
- "Havale" and "Kredi Kartı" do the same for banka_isl.
- Updating a transaction that switches between cash and bank, or from paid to unpaid, leaves the same rows and link columns as before.